When a player buying whack-a-mole hammers lacks enough chips, the "not enough chips, open the store" path throws a not-implemented exception and breaks the event. The player should instead get a localized notice that opens the store on the requested page.

Right now NoMoneyTipShowStore only throws NotImplementedException("Whack-a-mole event"). Any caller that finds the player short of chips crashes instead of redirecting to the store. The new test buys three hammers with 2500 chips and expects a "StoreView" object to appear with the ticket count still at 0, so this path has to produce a real popup. The sibling views in this change (the game-end view and the prize view) already open through PopupsManager.ShowMessage with a single localized OK button. I'll follow that pattern here rather than build a separate store window.

I'll pass "StoreView" as the popup name and the localized "whackamole_not_enough_chips" text as the body. The StoreOpenType is passed as a string in the title slot, probably so the store knows which page to open. That needs a look at how ShowMessage and the store view read that argument. The callback stays null. I need a using for System.Collections.Generic for KeyValuePair, and the localization key must exist. The test should pin that the store popup appears and that no tickets or chips change on a failed purchase.